When a sound-playing command gets an out-of-range volume or pitch, the error message shows the wrong argument's raw text. It should echo the value the user actually typed for volume or pitch, so the message is not confusing.

In this command handler, volume comes from cmd.GArg(1) and pitch from cmd.GArg(2). When they fail validation, though, the error text is built from cmd.StrArgRaw(2) and cmd.StrArgRaw(3). So the volume error quotes the pitch argument, and the pitch error quotes whatever sits at index 3. If only three arguments are given, that index may be missing or empty. The cause is an off-by-one. The raw-string index was written as if counting from one, while GArg is read from index 1 and 2. The fix is to make each StrArgRaw call use the same index as the GArg call it reports on.

The checks themselves stay the same. Volume must be between 0 and 1, pitch must not be negative, and the near-zero thresholds still skip the sound. Nearby commands that pair GArg with StrArgRaw probably deserve a look for the same mismatch. A test should pass a bad volume, then a bad pitch, and check that each logged message contains the exact text given for that argument.